EnemyCtrl's off-screen check uses hard-coded limits: ±1.0 horizontally and ±0.7 vertically. Bullets and shots check the same bounds with their own copies of those literals. The world bounds should be defined in one place, so every object agrees and changing the play area doesn't mean hunting down duplicated numbers.

Right now EnemyCtrl moves the enemy left every frame and compares its local position against fixed numbers. If x is below -1.0 or above 1.0, or y is below -0.7 or above 0.7, it calls Init() and the enemy goes back to the pool. The bullet and shot scripts repeat those same literals. One of them even carries a comment saying they equal Const.WORLD_END_X and WORLD_END_Y but are written out by hand. So the shared constants exist, and this is plain drift from them.

I'll replace the four literals with -Const.WORLD_END_X / Const.WORLD_END_X and -Const.WORLD_END_Y / Const.WORLD_END_Y. The comparisons stay strict, the same as today. That way BulletSimple, ShotSimple and ShotTracking all despawn at exactly the same edge, and I'm changing those files the same way. Behaviour should be identical as long as the constants hold 1.0 and 0.7, which is worth confirming. A test should check that an enemy just past the constant is reset, and one sitting exactly on it is not.